Loading the proxy settings fails when the config file leaves out any of the optional keys, for example when no proxy user name or password is configured. The whole read is abandoned at the first missing key, so later settings never reach ConfigSettings. Missing proxy keys should just be treated as absent, and the rest should still load.

Right now this block builds an AppSettingsReader and calls GetValue for each Proxy.* key, casting each result to string. GetValue throws when a key is not in appSettings. So a config that sets Proxy.Enabled and Proxy.Host but leaves out Proxy.UserName hits an exception partway through. Control jumps to the catch, and Proxy.UserName and Proxy.Password are never written into ConfigSettings. I need to check what that catch block does, but either way the load is cut short by an ordinary, valid config. I could wrap each GetValue in its own try, but that is noisy. ConfigurationManager.AppSettings already has the behaviour I want: its indexer returns null for a missing key instead of throwing. It also returns the string directly, so the casts and the typeof(string) arguments go away.

Both types live in System.Configuration, so the reference and using that AppSettingsReader needs should probably already cover ConfigurationManager, but I'll confirm. After this, missing keys land in ConfigSettings as null rather than not being set at all. Code that reads those entries needs to tolerate null, so I still need to check how Proxy.Port and Proxy.Enabled get parsed. A test should load a config with Proxy.UserName and Proxy.Password absent and check that the other four values are populated and the two missing ones are null.